Program.Main now measures the sessions and then evaluates them into plots and a PDF report, but no test covers that evaluation. I want an end-to-end test that feeds known excavator points through the evaluation and checks the written files and the report tables. It should reuse the existing machine-coordinate fixtures rather than copy them.

The machine-coordinate test class holds the reference excavator points AL, AR, AB, AM and SW, and a Tachy helper. Tachy rotates a point about the centre of rotation (20,15) by a given angle in degrees and lowers it by 1.7. Both are private static members right now. The new evaluation test needs exactly this geometry, so it can build readings from known points and then check that the centre of rotation and the machine coordinates come back. Copying the points and the transform into a second class would let the two drift apart.

I'll make the fields and Tachy internal. The test project can then pull them in with a using static on the machine-coordinate test class, as it probably already does for Hilfen. Nothing in their behaviour changes. The test should check that the four PNGs and the PDF exist and are non-empty. It should also check that the first table holds one header row plus 5×3 rows. The machine-coordinate table should echo AL and AB, and the message should start with the centre of rotation.